Version strings in remote config, such as "3" or "{2.1}", have to be read with a dot as the decimal separator whatever the player's locale. The test harness has no way to launch the game under a comma-decimal locale like German, so nothing checks this. We need a way to set the game's locale per run.

GameRun starts the game process and passes its settings through environment variables: OG_PARSE_DIR, OG_FB_ACCOUNT and OG_NO_VIDEO. Nothing sets the locale, so every run inherits the host's locale, which is probably a dot-decimal one. A locale-dependent number parse would pass under that host and still break on a German device. I'll give GameRun a public Locale string that defaults to empty, the same style as Account and NoVideo. When it is non-empty, the run sets LC_ALL to it. Leaving LC_ALL unset when Locale is empty keeps existing runs exactly as they are. Writing an empty LC_ALL instead could change how the runtime picks its culture.

The test builds a GameRun with Locale set to "de_DE.UTF-8" and runs the upgrade checks under it. A plain latest version of "3" and a compulsory version of "{2.1}" must both still produce the "New Version Available" alerts. This depends on the runtime mapping LC_ALL to its current culture, and on that locale being installed on the test machine. If it is missing, the run may quietly fall back to an invariant culture and prove nothing, so this needs a look. The version parsing itself has to use invariant culture.